The active dimension style occurrence no longer lines up with the reworked attribute vocabulary that the API code generator and property grid use. It still refers to the old document-selection, data-request and unit-class names, and those names are being retired across all occurrence classes. The class should use the current names so the project builds again and the generated API keeps exposing ActiveDimensionStyle with its Color and LineThickness properties. The property grid should show the line width as an ordinary length. Nothing about serialization or the public API names should change.

Today OccActiveDimensionStyle carries an ApiClass with DocumentSelectionFlags.Either. Its Color and LineWidth_VH properties both use DataRequest = ApiDataReaderRequest.SFlexColor, and the line width's Editable uses UNIT_CLASS.SPACING_SHORT_OR_LONG. The other occurrence classes are moving to a consolidated set of names in the same sweep: Spatial and FlexDesigner become Designer, FlexWorkDesk becomes Workdesk, Schematics becomes Schematic, Introduction becomes Documentation, CurrentState and Yes become ReadOnly and Read, and UNIT_CLASS.length becomes LENGTH. Once the old members are gone, this file stops compiling. That is the real cause here, not a behaviour bug in the class.

My mapping is Either to Default, SFlexColor to Color for both properties, and SPACING_SHORT_OR_LONG to LENGTH. I choose Default because a workdesk-only style has no natural Designer/Workdesk split, and Default is probably the closest match to "either". The unit class switch is a small semantic choice and not only a rename. A line thickness is a plain length, and the short-or-long spacing class probably doesn't survive the consolidation anyway. LineThickness uses a color data request, which looks odd for a length property. I only carry that pairing over one-to-one, and it is worth a separate look at what request the code generator expects for it. The ApiName values, PropertyType strings, documentation paths, the SerializedClass tag "DSKdimStyle" and the ignore list all stay as they are, so persisted files and script names are untouched.

Other classes using the old members also need updating, and that probably includes files beyond those already touched. A test should pin down a few things. The generated API still contains ActiveDimensionStyle with Color and LineThickness. LineWidth_VH shows up in the property grid with length units. A document with a saved dimension style loads unchanged.